Several local variables in the Exchange export/import wrapper code have names that are misleading or break the usual lowerCamelCase convention. One is named exactly like its type (`PropertySet PropertySet`). Another is a truncated, capitalised fragment (`Impersonateduse`). Elsewhere there is a misspelled parameter, opaque names like `eac` and `MapiLongProperty5`, and a set of forbidden characters called "legal". These names make the code harder to read and invite mistakes, such as confusing a variable with a static type member. I want them cleaned up to clear, conventional names. Behaviour must not change.

In this file, two methods declare a local `PropertySet PropertySet` and then call `PropertySet.Add(...)` before passing it to `Folder.Bind`. These are `getFolderPath`, which requests the 0x66B5 string property, and the purge routine, which requests `FolderSchema.DisplayName`. C# resolves this because the local shadows the type, but a reader cannot tell at a glance whether a static member is meant. The impersonation setup names its `ImpersonatedUserId` instance `Impersonateduse`. That name is both capitalised and cut off, and it is then assigned to `service.ImpersonatedUserId`.

The fix is pure renaming: `propertySet` in both methods and `impersonatedUserId` for the impersonation object, with every use in each scope updated. I'm not restructuring anything, such as sharing a property-set helper between the two Bind calls. That would mix a refactor into what should be a zero-risk naming pass. Each rename is confined to one method body, so I only need to be sure no other identifier in those scopes collides with the new names. `service.ImpersonatedUserId` is a property access on `service`, so the lower-case local doesn't clash with it.

The same pass covers related files. I'm fixing the `downloadTotalByes` parameter spelling in `setDownloadTotalBytes`; there it becomes identical to the field, so the `this.` qualifier must remain. I'm also renaming `MapiLongProperty5` to `messageFlags`, since it is PR_MESSAGE_FLAGS, and `eac` to `headers`. Finally I'm correcting `legalFileNameChars` to `illegalFileNameChars`, because those characters get replaced with `_`. Nothing functional moves, so a build is the main check. Existing tests around folder path lookup, impersonated connections, purge by tag, and file-name sanitising should pass unchanged. A small sanitiser test, for example that "a/b:c" yields "a_b_c", is worth pinning down if it isn't already covered.